The recent-purchase notice on the VIP purchase window keeps changing in the background after the window is closed, because its update loop never ends. The loop should stop when the window closes, so that it stops using the thread pool and stops writing PurchaseVipTip for a window nobody sees.

Right now ChangePurchaseVipTip uses Task.Run to start a loop whose condition is while (true). The loop picks a random number with Random, rewrites PurchaseVipTip, and waits, which the header says is five seconds. Nothing ever stops it, so each opened window leaves a loop running on the thread pool for the rest of the process. The window already has a clear end: CloseMethod stops _dispatcherTimer. I can reuse that. Using _dispatcherTimer.IsEnabled as the loop condition ties the loop's life to the window without adding a cancellation token or a new flag. The downside is timing. The check only runs once per pass, so after closing the loop can still write one more time before it exits. That write is harmless. I also read IsEnabled from a pool thread, and whether that is allowed for this timer type still needs a look. It may be a DispatcherTimer with dispatcher affinity.

A second call still starts two loops. This change does not fix that, so the comment still says it. The header and the method comment both need to say the loop now ends when the window closes. A test should open the view model, call ChangePurchaseVipTip, run CloseMethod, and confirm that PurchaseVipTip stops changing after at most one more update.